When another session marks mails as read while our IMAP session has the inbox selected, the mail list comes back wrong: mails are duplicated or bogus entries appear. This happens because the server adds untagged flag updates to its UID SEARCH reply. The listing should still show each mail exactly once, whatever other sessions do to the mailbox meanwhile.

When ImapClient parses the UID SEARCH reply, it cuts the response down to start at the first case-sensitive "SEARCH", strips that word, trims, and treats what remains as the UID list. Dovecot, though, tells a session about flag changes made elsewhere through untagged lines such as "* 1 FETCH (FLAGS (\Seen))", and these can come after the SEARCH line in the same reply. Everything after "SEARCH" is kept today, so those trailing lines get folded into the UID text. Sequence numbers and flag tokens then probably turn into extra or repeated IDs. The fix is to keep only the first line once the reply has been cut at "SEARCH", because the SEARCH result always sits on a single line. Cleaning specific tokens out instead would be fragile, since the server can send other untagged data too.

The regression test needs a second session. It delivers three mails and has A select the inbox. A second client then logs in, fetches mails 1 and 2 to mark them seen, and disconnects. After that, A's GetMailList(False) must return UniqueIDs exactly "1", "2", "3", in order.